The goods-check code uses confusing local names for its counts. The "num" field of a row (the quantity expected on that line) is read into variables called num, number2 or _num, depending on the method. The scanned amount being added is called num2 in one place and num in another. In the overflow logic, a reader cannot easily tell which number is the row's quantity and which is the scan. I want the names to say plainly what each value is, so that the check and overflow rules are easy to read and review. Behaviour must not change.

In several methods of this control, locals are named after the raw field "num". The loop that totals rows and marks fully checked rows as pass reads the row's "num" into num and compares it to check_num. The completeness check that sets bCheck to false on the first mismatch does the same. The scan handler is worse. It reads the row's "num" into number2 and goods.TargetNum into num2, then tests whether checkNum + num2 <= number2, or whether it is over and chooseOtherSpec(goods.TargetId, num2) returns false. The numbered suffixes hide which value is the row's capacity and which is the incoming scan. chooseOtherSpec calls its parameter num, while inside it the row's field is _num, so "num" means the scanned amount there and the row quantity elsewhere.

My plan is to use qty wherever the value is the row's expected quantity, and scanNum wherever it is the amount being added from a scan. That includes the chooseOtherSpec parameter and its summary comment, which describes what the method adds. I will keep _num and _checkNum inside the chooseOtherSpec lambda as they are. They are the other row's values, not the outer ones, and renaming them to qty would blur that difference.

This is a rename only, so every comparison and assignment keeps its exact form. The pass marking stays qty == checkNum. The overflow test stays checkNum + scanNum <= qty, with the other-spec fallback only when the sum is over. Inside chooseOtherSpec the room check stays _checkNum + scanNum <= _num. The value written back stays checkNum + scanNum, or _checkNum + scanNum in the other-spec case. The field selectors "num" and "check_num" are data keys, not variable names, and must not be touched. chooseOtherSpec is private and called positionally, so renaming its parameter affects no caller. Its other call sites, if any exist, still need a quick look, but positional calls won't break. I also have to check that no existing local in these scopes is already named qty or scanNum.

No new tests are required for a pure rename. Existing behaviour should still be pinned. A scan that fits the row increments check_num. A scan that would overflow goes to another row of the same spec with room. When no such row has room, the original row goes over its quantity. Rows where quantity equals check_num are marked pass.